Helpers in Module1 have opaque names such as GetVyFromVd, AsVyFromVz, AsZsPointer and ForwardDetailUf, which hide what they return or do. Give them descriptive names so that the child-id vector growth path and its related code can be read and maintained.

The vector growth routine works out a new capacity. It is capped at maxSize, and otherwise grows by half or to size + 1, whichever is larger. It allocates storage through AllocateAssemblyChildIdsRaw, copies size * 16 bytes of old data, frees the old block with FreeAssemblyChildIds, and then resets the pointers. Both the allocation and the free get their allocator from GetVyFromVd(self). That function only casts the slot record to a ChildIdAllocatorPair and from there to a ChildIdAllocator, but its name gives no hint of this. This is purely a naming problem: the behaviour is fine.

I'm renaming GetVyFromVd to GetChildIdAllocator and updating every caller in the same pass. That covers this growth routine, the vector tidy/free path, and the max-size helper, whose Alt variant and MaxVySize get matching names. The related casts and the destructor chain get renamed in the same style. Because call sites must change together with the declarations, I'll search the whole project for any remaining old names. No logic changes, so the existing tests on growth and copying should pass unchanged. A successful build confirms that no reference was missed.